A view's code-behind file in the UI views namespace has gathered several using directives it no longer needs. They add noise and tie the file to unrelated assemblies and namespaces. They should go, with the view behaving exactly as it does now.

The file's usings include the Colors resources namespace, Syncfusion.Data, Core.Model, ViewModel.Support, Core.Tables and UI.DataAccess. As far as I can tell nothing in the file resolves against them. The grid, ViewModel, ComponentModel and Windows.Data namespaces are what it really relies on. Other files in the same area are being tidied the same way, so this fits a broader cleanup. The alternative, suppressing the IDE warnings, would leave the false coupling in place.

The risk is a type or extension method that only resolves through one of these namespaces. The Syncfusion.Data versus Syncfusion.Windows.Data split is the one I would double-check. Attached properties or types used only from the XAML side don't depend on code-behind usings, so that part is fine. There is nothing to test beyond a clean build and opening the view once to confirm the grid still loads as before.